Some question groups in QuestionMethod_4 fail when more questions are asked for than their pool holds. Drawing past the end of a pool indexes an empty list, so generation breaks instead of producing a question set. This affects the quotient-change and QCDY generators, in both the per-index and the batch forms. Every group should keep producing questions for any requested count, reusing entries once all have been drawn. The bar chart split should also move so that sizes of 8 and 9 take the regular path.

Both the quotient-change generator (QuotientChangesWay) and the QCDY generator (QCDYWay) draw without replacement from topicList. The per-index overloads refill the pool with TopicListInit(lengh) only when index equals startNum. The batch overloads fill it once with TopicListInit(num) and then loop lengh times. In both, once more entries are requested than the pool holds, topicList is empty and Random.Range(0, 0) returns 0, so topicList[0] throws. The doc comment already admits this by saying lengh must not exceed num.

The fix I prefer is to refill the pool whenever it runs dry. In the per-index overloads I add "or topicList.Count == 0" to the existing refill condition, which already clears and reinitialises. In the batch overloads I reinitialise with num at the top of each iteration if the list is empty. Draws stay unique within each pass through the pool, and repeats only begin once the pool is used up, which is the most sensible outcome. I could instead clamp lengh to num, but then callers get fewer questions than they asked for, and that is worse. The per-index overloads still need indices in ascending order from startNum, so I keep that note in the comment. I also update the batch comment so it no longer states the old precondition.

Because larger requests no longer throw, I lower the BarChart threshold from size < 10 to size < 8. Sizes 8 and 9 then go to the other branch, which probably requests more per group than the pools held before. I should check that branch's counts. Tests should request more than num items from each batch method and more indices than lengh from each per-index method, and confirm there is no exception and no repeat within the first full pass.